In the pizza minigame, the ingredient class's Distruggi and MettiSullaPizza methods are cluttered with throwaway boolean locals (flag, flag2) and a redundant double copy of tipoIngrediente before the Basilico check. This makes simple null and type checks hard to read and maintain. The same cleanup is happening across the pizza code. Simplify these conditions without changing any gameplay, particle or audio behavior.

Right now Distruggi stores "particelleDistruzione is not null" in a local flag and then branches on it, and does the same for suonoIngredienteButtato combined with usaSuono. MettiSullaPizza copies this.tipoIngrediente into one local and then into a second, compares that against Basilico, and later stores another null check on suonoIngredientePosizionato in a flag. Each local is assigned once and read once, so putting the expression straight into the if gives the same result. Order of evaluation stays the same: the null check still comes before usaSuono, and both still short-circuit the same way. Reading this.tipoIngrediente directly is fine because nothing between the copy and the comparison changes it.

I'm doing a plain inline refactor rather than something like a guard-clause rewrite. Guard clauses would change the nesting, and in Distruggi they could cut off the code that runs after the sound block. The sibling pizza files get the same treatment, so the style stays consistent. A test only needs to show that behavior is unchanged. Non-Basilico ingredients should still be destroyed with sound. Basilico should still rotate the sprite 90 degrees. Particles and sounds should still be skipped when their references are null, and the ingredient sound should be skipped when usaSuono is false.